In the enemy portal-exit logic, the local holding the magnitude of the normal-projected position difference is named `x`. That reads like a coordinate and is easy to confuse with the `.X` components around it. It should get a name that says what it holds, with behaviour left exactly as it is.

The loop keeps a copy of `FinalPosDiff` as `BeforeNorm`, multiplies `FinalPosDiff` by `PortalOpenned.Normal`, and stores its `Length()` in a float called `x`. It compares `x` against `enemies[i].SavedLength` to set `objectGettingOutOfPortal`, then writes it back into `SavedLength`. The condition right above tests `BeforeNorm.X` and `PortalOpenned.Normal.X`, so a scalar named `x` sitting next to those invites misreading it as a horizontal component. I'm renaming it to `length` at its declaration, in the comparison, and in the assignment. Only the name changes, so no test should notice. Still, each enemy should keep setting `objectGettingOutOfPortal` when the projected distance grows while its X offset shares the normal's sign or its Y offset has the opposite sign. I'll also make sure no other use of `x` remains in that scope.

I'm leaving the later `FinalPosDiff.Length() > 100` check alone, even though it recomputes the same value. Swapping it to use the local would be a separate, if harmless, change, and this one is meant to be purely a rename. Likewise, I'm not touching the `PortalOpenned` spelling, because it is used outside this block and renaming it would spread the edit.